The field setter finds its target instance by matching any key or string value, while the by-name getter matches only the Name field. The two can therefore resolve to different instances. Separately, string values that contain quotes or backslashes produce broken JSON. Setting a value should update the same instance the getter reads, and any string should round-trip intact.

The setter looks up the branch with GetBranchNode, then calls BFS_FindObjectWithName on the group. According to the existing comment, that search matches an instance on any key or string value. The ByName getter only matches on the Name field. An instance whose other field happens to hold the searched text can be found first, so a write can land on a different object than a later read returns. I'll switch the setter to BFS_FindObjectWithNameField so both sides agree. I prefer this to loosening the getter, because Name is the intended identity. The not-found assert stays as it is.

In the string branch, a value that doesn't start with a quote is wrapped in quotes as raw text. Any embedded quote or backslash then breaks the JSONObject parse. I'll escape backslashes first, then quotes, before wrapping. The order matters: escaping quotes first would have its backslashes doubled. Values that already start with a quote are still passed through unchanged.

Tests should cover two cases. First, two instances where one's non-Name field equals the other's Name, checking that set-then-get hits the same instance. Second, round-trip strings that contain quotes and backslashes.